The simulation profile-listing and stock operations on the control service answer with a bare JSON array, while other results come back as objects. Clients have to special-case these two and the responses cannot grow extra fields later. Both should answer with an object that holds the list under a named field, `profiles` for the profile list and `trays` for the stock, with the same contents as today.

Right now SimProfiles returns simulator.ListProfiles() directly and SimStock returns simulator.GetStock(...) directly. Evaluate converts whatever Dispatch returns through ControlJson.Element, so the top-level value of these two results is an array. I could change the simulator to return wrapper types instead. But those calls probably serve other callers too, and the shape is a concern of the control surface. So I wrap the lists in anonymous objects inside the handlers, `new { profiles = ... }` and `new { trays = ... }`, and leave ResolveSimulationEquipment and the simulator untouched. An empty list should still come back as an object holding an empty array. I'll note in the summary comment that lists are answered inside an object.

Separately, the CSV writer's boolean parameter is now called protectFormulas instead of dataIsValues. Because the call site uses a named argument, it has to follow the rename. The comment needs updating too, and the value stays false. Any clients, tests or operation descriptions that expect arrays from these two operations still need a look. Tests should check that each result is an object with a `profiles` or `trays` array whose items match what the simulator returns.